The mission-clear window reads the cleared mission ids into a local called `value`, and the reward loop names each mission entry `itemList`. Both names mislead: one says nothing about what the array holds, and the other suggests a list of items when it is one mission entry with its own item list. A reader has to trace the code to understand either. I want these locals to read as what they are, so the mission-building and reward-granting code is easy to follow. Behaviour must not change at all.

The method that builds the window reads the "ClearedMissionIds" free value, splits it on commas into a local called `value`, and deletes the stored key straight away. It loops over that array. For the "today" entry it sets up a daily panel. For every other id it sets up a normal panel, names the object after the id (with a "b" prefix when `IsSecretMission` is true), and adds an `APIReqUpdateAchievementMissionList.MissionList` entry carrying the mission's reward to `missionList`. Later, after the server accepts, a foreach walks `missionList` with a loop variable called `itemList`. It skips "today" and any id starting with "g", and calls `AddReward` for the rest. The logic is sound. The trouble is only the names: `value` hides that these are mission ids, and `itemList` sits right beside a real `item_list` field, so a reader can easily take the loop variable for that list.

I'm renaming `value` to `clearedMissionIds`, which matches the free-value key it comes from, and `itemList` to `missionEntry`, since each element is one `MissionList` entry. I could rename only the loop variable, or add comments instead. But comments would still leave the `itemList`/`item_list` clash at every use, and a name that says what the thing is costs nothing. I'm keeping the existing loop form with the cached `ii` length rather than rewriting it as a foreach. That keeps the change to names alone and easy to review. The same kind of cleanup is going on elsewhere, for example the `rate` and `prevScore` renames in the sound and dummy-data code, so this fits.

Edge cases don't move, because no expression changes, only identifiers. `Substring(0,1)` still throws on an empty mission id, as the comment beside it warns. Splitting an empty string still gives one empty element, which then goes through the normal branch. I'm not fixing either of those here. I need to make sure every use of `value` in the build loop is renamed, in the loop bound, the comparison, `SetMission`, `obj.name`, `IsSecretMission`, `mission_id` and `GetMission`, so nothing is left pointing at the old name. In the reward loop the variable named `mission` for `Mission.ContentData` stays as it is, and `missionEntry` must not clash with it.

Since this is a pure rename, a successful compile is the main check. A test that feeds known ids, including "today" and a secret one, should find the same panel names and the same `missionList` contents as before. It should also find that `AddReward` runs only for non-"today", non-"g" entries.